In the MPEG4Recoder constructor, the handlers for the audio and video recorders' data-received events are attached with verbose explicit delegate construction that spells out the full generic event-args types. This is noisy and out of step with the tidier event wiring being adopted across the media handlers. Behaviour should stay exactly as it is.

Right now the constructor creates the MPEG4AudioRecorder and MPEG4VideoRecorder and subscribes to AudioDataReceived and VideoDataReceived by wrapping each handler in a new EventHandler of Ozeki.VoIP.VoIPEventArgs of AudioData or VideoData. The compiler produces the same delegate from a method group, so the explicit construction is only clutter, and it repeats generic type arguments that would have to be edited by hand if the event signatures ever change. I'm switching both subscriptions to the method-group form. This matches the Tick and Stopped subscriptions being simplified in the other media handlers.

This is a pure readability change with no effect at runtime. I still need to check whether any unsubscription from these two events exists elsewhere. If it does, it works either way, because delegate equality is by target and method. For consistency, though, it should get the same treatment. No new test is needed. The existing recording path should simply keep delivering audio and video data to the handlers.